This code has misleading names and redundant casts that make it harder to read. For example, a variable named as if it holds a column name actually holds an index, and an integer is wrapped in two nested Convert.ToInt32 calls. Clean these up so the code says what it does, with no change in behaviour.

In the category loop, `colName` holds the result of `Columns.IndexOf("ClassificationID")`, which is an integer position, and it is then used to index `ItemArray`. I rename it `colIndex` so the name matches its use. In the paging copy, `k` is computed as `Convert.ToInt32(Convert.ToInt32(_PageIndex)) * PageRow`. The comment and the multiplication suggest `_PageIndex` is already an int, though I still need to confirm its declared type. If it is an int, both conversions do nothing and `_PageIndex * PageRow` is equivalent. If it were some other type, dropping the conversions would change compilation or rounding.

The rest of the project gets the same treatment. That covers the duplicated conversion in the store paging code and renames such as `cmdName` to `pageNumber`, `bAdmin` to `defaultAuthorAdded`, and `arrCheckedCategories` to `arrCheckedAuthors` in the authors callback. I am renaming instead of restructuring so that behaviour stays the same. A test should check that page index 1 still copies rows 10 through 19, that the last partial page stops at `dt.Rows.Count`, and that checked categories still check the same tree nodes.